Several test classes each keep their own copy of the same helpers: one makes a unique name from a prefix plus part of a GUID, and one saves a new in-stock asset the way the asset register does and returns its tag codes. The copies already drift apart (different GUID lengths, different asset fields). The tests should share one version of each, so fixture setup stays consistent and is maintained in one place.

Right now the shared `Db` test class only offers connection and login helpers. One test class has a private `U(prefix)` plus an `Asset(...)` method that saves an `MWmsdata` through its own `storages` field and reads tags through its `stock` field. The document-jobs tests have a `NewCodes()` that saves a fixed-name asset and returns only the epcs. The form-jobs tests have a `Unique` that keeps 10 GUID characters where the others keep 8. I'll lift the name helper and the parameterised asset helper into `Db` as static members. Because `Db` has no instance fields, the asset helper will create its own `DLLStorages` and `WarehouseBase<MStock>("lt_stock")`, and `Db` needs the extra usings.

I'm modelling the helper on `Asset`, not `NewCodes`, because it takes qty, purchase date, months and amount, and it returns the saved asset with `Luid` set, while still handing back the epcs through an out parameter. Callers that only want codes can ignore the return value. The document-jobs assets will now get a unique `Lno` and `Lname`. They will no longer set `LCdate`/`LBXDate`, which probably needs a look. The document-jobs constructor can call `Db.Login()`. Each test should still assert the "新增成功！" message and receive one epc per unit of qty.